The chart code that computes the monthly fluctuation rate (joiners plus leavers divided by active headcount) uses misleading variable names. The headcount array is called iUres, which reads as "empty," but it actually holds the number of employments active in each month. The series of values is called sorX, but it holds the Y values plotted against the month list. Anyone maintaining the chart is pushed toward the wrong meaning. Rename these so the names say what they hold. The neighbouring chart forms should use the same names. What the chart shows must not change.

In this chart, iUres is a twelve-element int array. For each employment row returned by the JOGVISZONY/SZEMELY query, with FoglalkozasJellege '5' and '6' excluded, it counts one for every month in which the employment is active. That means the employment started by the month's end and did not end before the month's start. The comment above the array already describes it as a count of active employments, but the name suggests something empty or vacant. Later, sorX stores (iBelepo + iKilepo) / iUres for each month, skipping months where the count is zero. It is passed as the second argument to DataBindXY, with XLista as the first, so it is really the Y series. Both names contradict their roles. That is the whole problem, and behaviour is fine.

I'm renaming iUres to iLetszam ("headcount") and sorX to sorY. The same-scope comment that mentions iUres[i-1] needs to follow. A sibling chart that already reads LETSZAM from SZAMFEJT uses iUres for the same idea, and the leaver-rate chart copies this code, so I'm applying the same names there to keep the forms readable side by side. I'm choosing a straight rename over restructuring or extracting a shared headcount helper. The forms differ in their numerators and comments, and a pure rename keeps risk near zero.

Nothing semantic may shift. The zero guard, the double casts, the "0.## %" label format and the binding order all stay as they are. Every use of the old identifiers in the method must be renamed, or the build breaks, and the compiler will flag any that are missed. A useful check is that for fixed input data the twelve bound values are identical before and after. The comment's example, 2 joiners, 4 leavers and 50 active giving 0.12, is a good value to pin in a test.